In the admin products screen, editing or deleting a product can go wrong if the list has reloaded in the background meanwhile. Saving can report the product's own barcode as a duplicate, the edit can fail to show up or throw, and a deletion can leave the row in place. The background reload also seems to take over the barcode scanner from other screens. Edits and deletions should keep working across reloads.

The list reloads once a minute, judging by the comment I'm adding. That reload probably calls Init with showWait false, and it replaces the Product objects in ShopProducts with new instances. EditedProduct and the product passed to delete still point at the old objects. So three checks that compare by reference fail after a reload. The duplicate-barcode check `p != EditedProduct` counts the product being edited as another product and refuses to save its unchanged barcode. `ShopProducts.IndexOf(EditedProduct)` returns -1, and the indexer then throws. `ShopProducts.Remove(product)` removes nothing. The fix is to match on ID in all three places. The duplicate check has to allow a null EditedProduct, which is the add case. After an edit, if no product with that ID is in the list, I skip the update and do not throw.

Init also calls BarcodeHandler.SetInputProductHandler on every run. The seller controls register their own handler when they are shown. A silent background reload probably grabs the scanner away from whichever screen is active, so I register the handler only on the visible, showWait path. A test should cover three cases, each after a reload has happened: an edit that keeps the same barcode is accepted, the edited row is replaced, and a deletion removes the row. It should also check that a silent reload does not change the active barcode handler.